The trade menu window still requests trade lists with the old list type names (MyInfo and SelectNo), while other trade screens now use OWN, FOR_ME, RESPONS_OF and ID. The menu should fetch the player's own listings and the responses to them under the current names, so it builds and shows the right lists.

Right now TradeMenuWindow calls CommonApi.TradeListStart twice. The first call fetches the player's own listings with ListType.MyInfo and passes no id array. The second passes ListType.SelectNo together with the lists array to get the responses for specific listings. TradeReceiveStateWindow now uses OWN for its own-listing fetch (formerly Send) and RESPONS_OF with an id array (formerly Reply). So the old names here are probably gone or out of step, and this file needs the same mapping: MyInfo becomes OWN and SelectNo becomes RESPONS_OF.

I could add aliases for the old names, but that would leave two vocabularies for one request, so I'll rename the call sites instead. For the OWN call I'll pass null as the id array explicitly, matching how TradeReceiveStateWindow calls it. There may be no default parameter any more; I still need to check that. The null-Infos handling and the callbacks stay as they are. A test should check that the first request sends OWN with no ids and the second sends RESPONS_OF with exactly the lists contents.